Stop() on the remoting transfer signals a cancel event instead of making the transfer idle, and a send that has outlived its timeout still reports Active. Also, when the final line of an upload crosses the progress threshold, 100% is never reported. Stopping, timing out and finishing should all be reflected correctly.

Active is derived only from ToReceive: a count of zero or below means idle. Stop() checks Active and then sets _cancel, which leaves ToReceive untouched, so Active keeps reading true afterwards. I'll have Stop() zero ToReceive, which matches how a NACK already ends a transfer. Active should also count an expired send as idle, so I'll add TimeOuted() to its condition. That way a caller polling Active after a lost reply doesn't wait forever. I should check whether anything still waits on _cancel, since it will probably no longer be signalled from here.

In the upload loop, the 100% report is the else branch of the threshold check. If the last line pushes readBytes to or past statblkSize, only the intermediate percentage goes out. Making the EndOfStream check its own separate if means the final line always reports 100, sometimes right after an intermediate update. A test should cover a file whose last line crosses the threshold, and Stop() should leave Active false.